Across the menu and several gameplay scripts, Unity object checks are written with an explicit `(bool)` cast in front of the reference, for example `(bool)self.showcaseHandler`, `(bool)plusBadge` and `(bool)button`. The cast does nothing a plain object test would not do, and it makes these conditions noisier and harder to read than the rest of the code, which already tests objects directly (for instance `!self.zFlasher`). We want these checks written in the same direct style throughout. Every condition must behave exactly as it does today, including for destroyed objects and missing components.

Today the menu code guards lookups such as `GameObject.Find("Button_BuyWithCash")`, `GameObject.Find("objectName")`, `GameObject.Find("RSUI_HPFLASH")` and `icon.transform.Find("Plus")` with `if ((bool)x)`. Before calling `ReturnToPreviousMode` or `ChangeShowcaseMode(ShowcaseMode.Lobby)`, it tests `self.showcaseHandler` the same way, as part of a larger `&&` condition. The cast works through the implicit bool conversion that Unity objects provide. That conversion is the same one C# applies when the object is used directly in a condition, so writing the cast out adds nothing. The code already mixes styles, since the preceding check uses `!self.zFlasher` with no cast. I want one consistent form.

The obvious alternative is to write `x != null`, but I reject it. Unity overloads `==` on objects, so `!= null` would behave the same in principle, but it reads as a plain C# null check and invites someone to switch to `?.` or `is null` later. Those forms skip Unity's destroyed-object check. The implicit bool keeps the Unity meaning in place: a destroyed object counts as false. That matters for `TrackForSeconds.Track`, where the comment says the loop ends once the tracked object is destroyed, and for the `torchSwappers[i]` loop in `NightController`, which skips dead entries. So I drop the cast and keep the implicit conversion.

The edge cases are mostly about precedence. In the long `CURRENTGAMEMODE == GameMode.Menu && (...) && self.showcaseHandler` condition, the operand becomes a bare object inside `&&`. That still compiles, because the implicit bool operator applies to it. For `!((bool) base.renderer)` in `TorchSwapper`, the negation must wrap the object directly as `!base.renderer`, which keeps its meaning. None of the guarded bodies change. The same cleanup applies in `Attachment_MagazineLogic`, `TrackForSeconds`, `TorchSwapper` and `NightController`. Other files probably contain more `(bool)` casts and still need a pass.

A test should pin down that behaviour is the same. With a null object, and with an object that has been destroyed, each guard should skip its body. For example, no `HighlightButton` should be added when `objectName` is missing. With a live object, the body should run, so the `Plus` badge should be activated for a native magazine attachment.